Resolving a repository for a catalogue record type from the app server container fails, because nothing tells the container how to build the generic record repository interface. Any record type should resolve to its repository, so services depending on it can be constructed.

The registry already scans and closes IEntityLinkBuilder<> against its implementations, and it registers singletons such as IApplicationServer and IResolveHostName. IFestRecordRepository<T>, though, has no registration of its own. StructureMap's default conventions match an interface to a same-named class, but they do not pair open generic types, so FestRecordRepository<T> is never picked up. As a result, asking for IFestRecordRepository<SomeRecord> fails, and so does any class that takes one in its constructor.

I could add a ConnectImplementationsToTypesClosing call for the repository interface, the same way the link builders are wired. That approach suits many closed implementations. Here there is a single open generic class, so one open generic For(typeof(IFestRecordRepository<>)).Use(typeof(FestRecordRepository<>)) mapping covers every record type, and I will leave a comment explaining why it is needed. This also requires the FM.Core.Repositories namespace import. I leave the lifecycle at the default, not singleton. A test should resolve IFestRecordRepository<> closed over a couple of record types and check that each instance is the matching FestRecordRepository<>.